The revive countdown keeps the price of a revive in a field named `prize`. That name reads as a reward the player receives, when it is really the amount of money the player pays. The name should say it is a cost, so the logic is clear to anyone reading it. How the revive behaves must not change.

In `MiniGameRiviveCountDown`, the field `prize` is set on enable to `(mgd.ReviveCount + 1) * 10`. That value is written to the `Prize` text label. The revive handler then checks it against `DataManager.Instance.GetMyGameData().money` with `>=` before it bumps `ReviveCount`, sets the state to Diving and calls `BoomItem`. The value is clearly what the revive costs, but the word "prize" suggests a reward. It is also easy to confuse with the `Prize` UI field, which differs only in case.

I'll rename the private field to `cost` at its declaration and at each place it is used. The `Prize` label is a serialized, public field, so renaming it would probably break the reference wired up in the scene or prefab. I'll leave it alone. Nothing outside the class can reach the private field. The formula and the `>=` comparison stay exactly the same. A check only needs to confirm that the label still shows 10, 20, 30 for successive revives, and that a player with exactly the cost can still revive.